The attendance processing code is hard to read because several local names are wrong. The first-in variable is misspelled as prFristIn. In the out-punch branch, variables named for the shift's in time actually hold the shift end time, and a comment has to explain this. The SQL parameter locals (plat, pInDate, pOutDate, pStatus, pNote) do not match the parameters they bind. I want every name to say what it holds so maintainers stop misreading the late-in and early-out logic. Behaviour, stored procedure calls and parameter order must stay exactly as they are.

This file computes attendance from punches. In the "I" branch, GetFirstIn returns the day's first in as a string. That string is stored in prFristIn and used to work out late-in and to decide between the "I" and "UI" calls to InsertAndUpdateProcessedData. The same misspelled local appears again in the later method that reads the date from gstrClockDate. The out branch declares shift_intime, dtmProcessed and shift_intimeWithGrace, but shift_intime is parsed from inClockDate plus endTime. It may move forward a day for overnight shifts, and then the grace is subtracted from it. A comment has to say that shift_intime holds the expected end and not the start, which shows the name is wrong.

The SQL helpers have the same problem. In InsertAndUpdateProcessedData, the parameter for "@ClockAddress" is called plat. In the permission lookup, pInDate binds "@gintShiftId", pOutDate binds "@Shift_StartTime", pStatus binds "@Permission_FromTime" and pNote binds "@Permission_ToTime". None of these names describe what they carry, so anyone checking parameter order against the procedure has to read the name strings and ignore the variables.

My plan is to rename things and leave the logic alone. prFristIn becomes prFirstIn in both methods. In the out branch, shift_intime becomes shift_outtime and shift_intimeWithGrace becomes shift_outtimeWithGrace. The SqlParameter locals take names that follow their "@" names. I could keep the misleading names and add more comments, as the code already does for shift_intime, but a comment that explains a wrong name is more work to maintain than a correct name. Because the out branch uses its own variable, I can shorten the comment above the early-out subtraction. It only needs to say that the gap is measured from the expected end, which may have moved to the next day.

The rename is safe because SqlParameter binds by its name string, not by the C# variable. I will keep every "@" string and every stored procedure name as it is, and keep the order of the paramCollection and collection arrays unchanged. The "I" branch declares its own shift_intime and dtmProcessed in a separate block, so the out-branch rename cannot collide with it or change it. I still need to check that nothing later in the out block uses the old names, so the compiler will catch any use I miss. The nearby comments about shiftTime defaulting to midnight and the Substring(9, 2) AM/PM test stay correct without any change, since they do not name shift_intime.

Related files need the same cleanup so the style matches. The clock-details insert has locals like parOutDeviceId that actually bind "@inClk_Date", and there is a misspelled strInReamrks. Several catch blocks name their exception datasetobject, and a console class has a NoRenveLios property that only means "don't wait". Renaming that property affects anything that sets it, so I need to find and update every place that sets it.

Since the behaviour should not change, tests should fix the current results rather than test the new names. The build has to pass. An early-out case with an 18:00 end, 10 minutes grace and a 17:45 last out should still give 15 minutes. An overnight shift, starting PM and ending AM, should still move the end to the next day. The first-in path should still pick "I" when no processed row exists and "UI" otherwise. Parameter arrays should reach the procedures with the same names in the same order.